When a creature's damage increase and decrease effects are totalled for a hit, callers get the combined bonus and the amount the decreases removed. They cannot see how much the increases rolled on their own. Anything that has to treat rolled bonus damage apart from flat penalties, such as combat feedback, per-type damage splits or rule hooks, has to guess it or work it out again. I want the damage-effect total to also report the increases' rolled part. The result, the per-type damage list and the hit feedback should stay as they are today.

The class already has a TotalBonus overload that returns the total and gives back minAdjust. Its doc comment describes it as the total "without the full overload's extra output value". So I want one full entry point that does the work and reports both halves: minAdjust for what the decreases took off, and rolled for what the increases rolled. I don't want two versions of the same loop that can drift apart. I still need to check that the shorter overload really forwards to the full one and just drops the extra output.

The full overload filters the creature's effects down to DamageIncrease and DamageDecrease. SumHand combines attackType, simulate and offHandArgument into the hand, and HandPasses must accept the effect's hand code against it. The race filter compares the effect's race against world.NumRaces, which means any race, or against the opponent's race. With no creature to fight, race falls back to NumRaces, and group becomes -1 so that only effects with alignment group 0, meaning every group, still count. An increase looks up its row in DamageCostRows and rolls NumDice of Die. On a critical it uses the multiplier from CombatRules.CriticalMultiplier, and the hand value of 2 is passed as the off-hand flag there. A decrease takes the negated absolute value of its amount, because item penalties store the amount negative and script ones store it positive. Without the absolute value, one of the two sources would raise damage.

Each amount goes into its corrected damage type's bucket through AddDamage when a list is supplied. A feedback line is written only in ModeHit: increases get a leading "+" and decreases keep their minus sign. hitTotal is passed through AddToTotal only when at least one effect matched, so a creature with no such effects leaves it untouched. The returned total is rolled plus minAdjust.

Tests should check several things:
- A critical multiplies the increase dice but leaves decreases unchanged.
- A decrease stored with either sign subtracts the same amount.
- An effect for another race or another alignment group is skipped.
- With no opponent creature, only effects with group 0 count.
- When nothing matches, hitTotal is left as it was, with rolled and minAdjust both 0.
- When increases and decreases mix, rolled and minAdjust each sum their own side.
- The feedback text and its sign appear in hit mode only.